The rotate/scale box code uses needless indirections: it reads `.transform` off fields that are already transforms, and it fetches the `UISprite` component again from a variable that already holds that sprite. This makes the code noisy and adds avoidable component lookups in touch and fade callbacks. Clean these up without changing behaviour.

In `ScaleDelegate_OnTouchBegin` and `ScaleDelegate_OnMoving`, I read `scaleBoxTrans.transform.localScale`, `scaleBoxTrans.transform.position` and `rotateTrans.transform.position`. Elsewhere in the same handlers `rotateTrans.eulerAngles` is used directly, so both fields are probably already `Transform`s. Calling `.transform` on a Transform just returns itself, so the hop adds nothing. The delete path has the same kind of redundancy: `sprite` is already the `UISprite` taken from `targetGo`, yet both the DOTween getter and setter call `sprite.GetComponent<UISprite>()`. That lookup runs on every tween frame, for roughly 0.2 seconds.

I'll use the fields and the `sprite` variable directly. The values read and written stay the same. The touch-begin snapshot, the distance math in OnMoving and the alpha tween targets all behave as before. The only difference would be if `sprite` were null: before, the getter threw when it called GetComponent, and now it throws when it accesses `.color`. Either way it fails, so that is no regression. No other files need to change. A quick manual check that scaling, rotating and the fade-out-on-delete still look right is enough.